Inventory output from notebook SQL cells, such as the statements gathered by the Databricks SQL collectors, is never passed along by the Python engine's conversion task. That inventory gets lost or is unavailable downstream. The task should accept it and forward it, the way the Scala engine already does.

Right now this conversion task receives its inventory storages as TaskParam fields. The SQL embedded-usage storage is one of them, and it is required. The task copies each storage into the object it builds around line 122: IOFiles, SqlElements, SqlEmbeddedUsage, NotebookCells, ThirdPartyUsages, Dbx elements and so on. Nothing there carries an InventoryStorage<SqlStatementsInventoryItem>, so the SQL cells' statements have no route out. TaskManager now creates that storage and adds it to the context under "sqlStatementsInventoryStorage". The new field name has to match that key exactly so it can be injected.

I mark the field [TaskParam] without Required = true. Other callers or pipelines that build this task probably don't supply the storage, and making it required would break them. The downside is that it can be null, so whatever consumes SqlStatementsInventoryStorage on the receiving object should probably tolerate null. That receiving type needs the new property, which is a change in another file. A test should check two things. First, when the context supplies the storage, the same instance reaches the built object. Second, when it is absent, the task still runs.